Across the Cashiering business objects, the code that decides what to do with a child component returned by GetChild checks the result against a bare number, 30. Nobody reading it can tell what that value means without hunting through comments. These checks should read as the named status "child component not in the database" while behaving exactly as they do now.

In each child-property getter I look at, GetChild is called with auto-create, and only result[0].Code is checked. When it equals 30, the stored column value (TRANBY, VOIDEDBY, VOIDREAS here, and similar keys elsewhere) is pushed into the child. Otherwise, if the child is not null, its ID is copied back into the column and a change notice is raised. The comments around these checks exist mostly to explain what 30 means, and they disagree a little: "not filled from an existing object", "Null Record", "Is Not Created Yet". Naming the status makes the intent plain at the check itself.

I will compare against StatusCodes.CHILD_COMPONENT_NOT_IN_DB everywhere the literal 30 appears after GetChild, across all the Cashiering classes, not just this file. I have to confirm that this constant exists, that it equals 30, and that it is reachable from these namespaces. Otherwise behaviour changes silently or the build breaks. The existing assumption that GetChild returns at least one entry stays as it is. It is not mine to change here. A test should confirm that the code-30 path still assigns the column into the child and that any other code still copies back and notifies.